When the emulated JVM is paused, MMAPI audio players keep playing, so MIDI music runs on while the game is frozen. Playback should stop while the JVM is paused and resume on unpause for players that were playing, leaving idle players idle. If the BASS MIDI library is missing, that should surface as a DllNotFoundException rather than an obscure failure.

At present the MMAPI audio store hands out players whose state follows only their own Start and Stop calls. Nothing connects them to whether the JVM is running, so a paused emulator leaves its tracks sounding. I plan to give the store a bindable JvmRunning flag. When it goes false, the store suspends every player that is running. When it goes true again, it restarts only those it suspended. Suspending and resuming everything would wrongly start players the MIDlet never began, so the store has to remember which ones it paused, and a player that stops itself in the meantime should probably be dropped from that set. The host that pauses the JVM also needs to drive this flag. That wiring is elsewhere and still needs a look.

For the library, I plan to expose the BASS MIDI loading step as a static method. A missing native library then raises DllNotFoundException, which callers can catch and report. Tests should pin three things: a started track stops on pause and resumes on unpause, an unstarted track stays stopped, and loading with a null path throws DllNotFoundException.